The fetch methods in the signal stream always resume commits in their cleanup, even when the suspend at the start did not take effect. This can happen when the suspend reports failure or throws before returning. An unmatched resume can unbalance the commit suspension state, and then commits may run or stay blocked when they should not. Each fetch should resume only a suspension it actually obtained.

Three fetch paths follow the same pattern: inside a try they call SuspendCommit(), then compute ranges across the requested streams, and in the finally they call ResumeCommit() unconditionally. One path even discards the return value with `_ = SuspendCommit()`, and the other two ignore it, so SuspendCommit evidently returns a bool indicating whether the suspension was taken. If it returns false, or throws before completing, the finally still runs ResumeCommit. That releases a suspension that was never acquired and probably corrupts whatever counter or lock backs it. That could let a concurrent fetch's commit window close early or make a later resume fail.

I'll track a local `suspended` flag declared before the try, set it from SuspendCommit's result, and guard ResumeCommit with it in each finally. Moving the suspend outside the try would cover the exception case but not the false-return case, so the flag handles both. The fetch logic between suspend and resume stays untouched. I should still check how SuspendCommit and ResumeCommit are implemented, whether suspension is reentrant or counted, and whether any other callers pair them unconditionally. A test should make SuspendCommit return false (or throw) and assert that ResumeCommit is not called, and that the normal path still suspends and resumes exactly once per fetch, even when the range computation throws.